In the Fire Island free-spin screen, the multiplier readout and the free-spin count readout draw in each other's fonts, so the multiplier uses the spin-count typeface and the count uses the multiplier one. Each readout should render in its own font so the display matches the art.

Right now _sprite_FSMultiplierFont is created from _assetMap_FireIsland.font_FreeSpinCount, and _sprite_FSCountFont is created from font_MultiplierCount. The sprite names and the asset names point opposite ways, so each readout draws in the other's font. That explains the swapped look on screen. The likely cause is a simple copy-and-paste slip when the two CreateFontSprite calls were written next to each other.

The fix is to give each sprite the asset that matches its name, with multiplier to multiplier and count to count. The other choice would be to swap the sprite fields wherever they are used, but that would keep misleading names around and touch far more code. The position argument and the 1.0f scale stay the same in both calls, so only the font choice changes. Other code that sets text on these two sprites probably already treats them by their names; that still needs a quick check. A visual check of the free-spin screen should confirm each readout uses its intended typeface.